The MyValnotix site password is written to the profile file as plain text, while the other site passwords are stored encoded. It should be stored encoded like the others, and a profile loaded later must still return the same password.

Today the MyValnotixPassword getter returns the myValnotixPassword field unchanged, and the setter assigns the value straight to it. Whatever the user types therefore goes into the profile file as written. The other site passwords are saved encoded, probably through the existing Encode and Decode helpers. I'll use that same pattern here rather than add a separate scheme, so every password in the profile is handled the same way.

The setter will encode the value and the getter will decode it. Each is wrapped in a catch that falls back to null, as I expect the other password properties do, though I still need to check that. One edge case is a profile saved before this change, where the field holds plain text. Decoding it may fail, so the getter returns null and the user has to enter the password again. Another is a null value that Encode cannot handle; that is stored as null.

The test should set the password to "secret" and check that Save succeeds. It then reads the file at the profile's xmlFilePath and asserts that "secret" does not appear in it. Finally it asserts that a fresh MyProfile reads back "secret".